The scripted host that drives the game from text commands cannot do everything a player can do in the UI. It cannot set a slider to a value or enter text into an input field, so any screen that depends on those can't be exercised from a script. A button whose OnClick toggles a GameObject on or off, rather than calling a method on one of its components, fails with "no method" even though it works in game. Scripts should be able to set sliders and type into fields with a new `type OBJECT TEXT` command, and `click` should reach methods on the GameObject itself. The usage message should list the new command.

Right now the command dispatcher splits each line into `p` and handles wait, click, press, release, axis and the other commands. `Click` finds the active object by name and walks `go.GetComponents<MonoBehaviour>()`. It looks for a public method with the requested name whose parameter count matches whether an argument was given. It never looks at the GameObject itself. So a button wired to `GameObject.SetActive` can't be reproduced, and the script only gets "no method ... on ...".

For click, the smallest fix is to add the GameObject to the end of the candidate sequence and iterate over it as `object`. Reflection through `GetType().GetMethods()` then finds `SetActive` the same way it finds component methods. Components are still searched first, so an existing match on a component keeps winning. I still need to check how the existing argument conversion treats a bool parameter such as "true".

For typing I want a separate command, not an overloaded click. With click, a script would have to name the setter and convert the value itself. A player drags a slider or types and then leaves the field. So `Type` sets `slider.value` for a Slider, parsing with the invariant culture like wait and axis do. For an InputField it assigns `text` and then invokes `onEndEdit` explicitly, because setting the text doesn't end the edit. If the object is missing, or has neither component, it reports "no slider or input field".

The text may contain spaces, and the existing split in `p` would break it apart. So I take the raw trimmed line, split it into at most 3 parts while skipping empty entries, and use the third part, falling back to "". A missing object name still throws IndexOutOfRangeException on `p[1]`. A non-numeric slider value throws FormatException. Both land in the existing catch, whose usage string gains `type OBJECT TEXT`. Tests should pin down these cases:
- text with inner spaces arrives whole in the field, and onEndEdit fires with that same text;
- a slider takes a decimal value whatever the current culture is;
- clicking SetActive with an argument toggles a plain GameObject;
- an empty TEXT clears a field;
- an object that isn't active gives the not-found message.